The opening-construction 2D control no longer builds against the current CyCore V2D and editing API. The area polygon's behavior flag, the per-bar editor element and its back-reference to the control, the area outline pen style and the area gradient fill style all use names the library does not accept any more. The control needs to compile again and keep behaving as before: a blue diagonal-gradient area the user can pick, with each bar editable and linked back to the control.

This control builds its own 2D scene. It translates the domain contour, wraps it in a V2DPolygon with a gradient fill and black outline, adds the bar contours, and then wraps each BarBase from domainData.Bars in a BarElem that points back to the control through View2DControl before inserting it. Several of those names no longer line up with the V2D and editing library it depends on. The area polygon asks for V2DObjectBehaviorFlags.Hoverable. The line properties ask for PenStyle.CutOff. The fill asks for FillStyle.Gradient. The bar wrapper is BarElem with a View2DControl property.

The same migration is happening in sibling files. Roof panels switch FillStyle.Gradient to FillStyle.LinearGradient. Roof windows move to Selectable, Printable and ComputeClosestPoint. Walls move to PenStyle.DashDot and Selectable. So the fix here is to follow the library rather than invent local substitutes. I pair Selectable with ComputeClosestPoint on the area polygon, so it is the one pickable object here; the nearby comment says only the area polygon is hoverable, and I will adjust that wording. The outline drops to PenStyle.Solid, keeping width 0.01 and black. The fill becomes LinearGradient, keeping ForwardDiagonal and the PowderBlue back color, which matches how the roof panels keep their gradient mode. Each bar is wrapped in BarEditPlugin, and its back-reference is set through EditorControl.

I still need to confirm that BarEditPlugin takes the same viewDocument and BarBase arguments and that Insert accepts it. A test should check that the area polygon can be selected and the bar contours cannot. It should also check that every bar in domainData.Bars produces one plugin whose EditorControl is this control.